The migration that extends Table_068_PersonInfo fails when it reaches its index step, because the index on the calculator-method column names a column the table does not have. The index should point at the calculator-method column the table actually has, and rolling back should remove that same index, so the database can be upgraded and downgraded cleanly.

In Up, the index step calls CreateIndex on Table_068_PersonInfo with "F_172_CalculatorMethod", and Down drops an index under that same name. The comment right above notes that index creation runs after the AddColumn and AlterColumn steps because an index can only be built on an existing column. So the step fails whenever the table has no F_172 column. The column that actually exists is probably F_173_CalculatorMethod, created by an AddColumn earlier in this migration or in the entity mapping, and the "172" looks like a typo. I should confirm this against the entity property and the other parts of this migration before relying on it.

The fix is to point the index at the right column rather than add a column to match a typo. The same correction has to go into Down. EF builds the default index name from the column name, so a DropIndex that still uses F_172 would look for an index that was never created. If the model snapshot or designer metadata records the index, it probably needs the same name. A test should run this migration up and then back down on a fresh database, and check that the index exists on F_173_CalculatorMethod after Up and is gone after Down.